The report-building code calls AddCell with cell data type names that differ from file to file: OnlyText, Text, TEXT, Float. These no longer match the ones the MIRITIA.Report library uses. The survey report header, with its job name cell and date/time cell, has to use the library's current names so it builds and renders as before.

In this survey report header, after a blank row, the code adds two cells. One holds SurveyActivity.PageTitles[5] and the other holds the current date and time, and both pass ReportCellDataType.OnlyText. The same sweep through the project shows other old names in use: Text, TEXT, Float, Single borders and Middle alignment. The real names now appear to be String, Number, All and Center. OnlyText is probably not among them, so these two calls need to become ReportCellDataType.String. The style, the TOPO_REPORT_FIXED_HEIGHT height, the spans and ReportCellBorder.None stay as they are. I could add a compatibility alias inside the library, but changing the call sites keeps one set of names across the code base, and the other files are being changed the same way anyway.

A comment above the date cell says DateTime.Now is read twice, so a report built across midnight could show a date and a time that don't belong together. This fix only renames the data type, so that behaviour doesn't change. A test should build the report and check that both header cells come out as plain text with the same content and layout as before.